In the item list customizer, dragging a selected column onto another row can leave it in the wrong position. This happens when other selected members are shuffled ahead of the drop. The dropped item should always end up where the row it was dropped on now sits, so the order users arrange by dragging is the order they get.

Right now the drop handler turns the drop target into a numeric position in Source before anything moves. It does this by taking the IndexOf of the target row when InsertAt falls inside TargetItems, and otherwise by using SelectedList.Count(). After that, the loop moves every displayed selected member except the dragged one to the front of Source. That reshuffle shifts positions, so the index computed earlier can point at a different slot than the row the user actually dropped on. The dragged item then gets inserted in the wrong place.

I'll capture the target row itself as an IListMember, or null when the drop is past the last row, before the loop. Once the loop is done I'll resolve its index in Source. The append case still falls back to SelectedList.Count(). I'm keeping the object reference rather than adjusting a stale index by hand, because counting how many moved items came before it is fiddly and easy to get wrong. The dragged item is still removed and then inserted at that index. A test should drop onto a row whose position in Source changes during the loop, and check that the dragged item lands at that row's new position.